Tidy up the image utility so it reads consistently with the rest of the cleanup going on across the codebase. A mis-indented Clear call inside the mutate block and a needlessly fully qualified TextOptions type make the code noisier than it needs to be. Behaviour must stay exactly the same.

This file has two small blemishes. Inside the Mutate lambda, the ctx.Clear(Color.Transparent) call is indented much deeper than the comment and statements around it, so it looks like it belongs to another block. In the word-wrapping loop, the width check builds its options as SixLabors.Fonts.TextOptions even though TextMeasurer is already used unqualified. That suggests the Fonts namespace is probably imported already, so the short name should resolve. I still need to confirm that no other imported namespace also defines a TextOptions type, because that would make the short name ambiguous.

This matches a wider readability pass: the Donwload typo in the job manager, the _tSAClient naming, and fully qualified Regex calls. The fix is to re-indent the call and use the short type name. Neither touches logic, so the only real test is that the file compiles and the existing image and text-wrap tests still pass unchanged.